The grid's table class has several redundant members that return the same value under different names. `i()`, `NewRecordVisible` and `HasNewRecord()` all mirror `HasAddNewOption`. `a()` and `t()` both return the root flag. On the control, two private helpers just return `VScrollBar`. This duplication makes call sites inconsistent and hard to read. Callers should use one clearly named member for each fact, with no change in behaviour.

In this file, `IsRowVisible`-style checks and `IsNewRowVisible` call `cgi.i()`, which only returns `HasAddNewOption`. `NeedVerticalScroll` and `IsVerticalScrollBarShown` are private wrappers that return `this.VScrollBar`. The table class also has `NewRecordVisible` and `HasNewRecord()`, which return `HasAddNewOption`, plus `a()` and `t()`, which return the root flag already exposed as `IsRootTable`. The right fix is to keep the descriptive public-facing names, `HasAddNewOption` and `IsRootTable`, and drop the cryptic ones. Renaming the aliases would only keep two names alive. `s()` duplicates `HasCollapsibleGroups()` and can go too. `a(bool)` is a setter and has to stay.

Deleting the wrappers means every caller across the partial files has to switch over: the card-view layout, the mouse-wheel handler, `MoveFirst`/`MovePrevious`/`MoveLast`, `MoveToNewRecord`, and the row-count refresh paths. I still need to search for any remaining uses of `i()`, `a()`, `t()` and `s()` before removing them. Behaviour should be identical. A test should confirm that new-row visibility at the top and bottom positions, navigation from the new record, and card-view scrollbar width handling all behave as before.